Opening the target folder in Windows Explorer leaves the Process object undisposed, so its handle is held until garbage collection. The folder should still open exactly as it does today, but the process handle should be released right away.

At the moment the method reads WINDIR, builds a Process pointing at explorer.exe, and passes m_DirNativePath wrapped in quotes so that a path with spaces stays one argument. It then calls Start. Nothing ever disposes the Process, so the native handle stays alive until the finalizer runs. If the user opens folders repeatedly, those handles pile up. I could call Dispose explicitly after Start. A using block is better because it releases the handle even when Start throws, for example when explorer.exe cannot be found.

Disposing a Process only releases our handle to it. It does not kill explorer, so the window stays open. I'll keep that fact in the comment so nobody later thinks the using block is what closes it. The quoting, the WINDIR lookup and the call to Start stay the same. Other places in the project that launch processes probably deserve the same look. A test would check that the folder still opens after disposal, including for a path that contains spaces.